The generated Java binding code in the Com.Facebook.React.Bridge.Queue namespace runs each method-ID field straight into the next method's callback delegate with no blank line between them. That makes the members hard to scan and review. The output should separate each method's block consistently.

In this binding class, each Java method has a fixed group of members: a static nullable delegate (cb_getNativeModulesQueueThread, cb_getUIQueueThread, cb_destroy), a handler getter wrapped in pragma warning 0169 disable/restore, and an IntPtr method-ID field such as id_getJSQueueThread. Right now the ID field of one method sits directly against the cb_ delegate of the next. Method boundaries blur, and diffs of regenerated bindings are harder to read. The fix is purely about layout: I insert one empty line after each id_ field so every method's group starts visibly apart. Semantics do not change.

The same gap probably needs to appear wherever this template emits a method block. Other generated binding files may also need regenerating for consistent output. I should check those. A test should compare the generated text against expected output, to confirm the blank line appears after each ID field and that nothing else in the output shifts.